The touch-look loop in TouchLook1's update is hard to read. The index is declared outside the loop, a separate length variable serves as the bound, and a temporary vector is copied into delta. I want it tidied into plain, idiomatic C# with exactly the same camera-rotation behaviour, so it is easier to maintain.

Today, when there are touches, the code declares i before the loop and copies Input.touches into a local array. The for header then sets up ix as the length and tests i against it. For each touch in the Moved phase that is not over shootButton, joystickMovePosition or joystickBasePosition, it reads deltaPosition into a temporary vector before assigning that vector to delta. It then derives rotationZ and rotationX from delta, the sensitivities and Time.deltaTime, with an inversion flag applied to rotationZ. Nothing is broken. The indirection just makes the loop harder to follow than it needs to be.

I will scope i to the for statement and bound it by touches.Length directly. I will also assign deltaPosition straight to delta. I keep the local touches array rather than reading Input.touches on every pass, because that property probably builds a new array each time it is read. The iteration order, the hit tests and the rotation math stay the same, so behaviour should not change. A test should confirm that a moved touch outside the buttons still rotates the view, including with inversion on, and that touches over the buttons are still ignored.